The projectile manager is hard to read because several locals have generic names such as `num`, `value` and `flag`. These names hide what each value means. This is worst in the update loop, where one `num` is the unslowed delta time that player-owned projectiles use, while everything else uses the normal delta. The wanted result is that these locals have descriptive names and the behaviour stays exactly the same. Anyone changing time-scaling or pooling logic should be able to understand it without first working out what each variable holds.

Several methods in ProjectileManager use placeholder local names. In CollectUnusedProjectiles, `num` is a reverse index over m_Active. The loop walks backwards so that RemoveAt does not skip elements, fires OnProjectileFinished, and returns finished projectiles to their pool. In SpawnProjectile, `value` is the ProjectileCache found for the type string. If no cache exists yet, the method registers one under "Weapons/_Projectiles/" and calls itself again. In UpdateProjectiles, `num` holds TimeManager.DeltaTime(false), and the method returns early unless that value is greater than 0.0001f. `flag` then decides whether a projectile owned by the player agent advances by that value or by `deltaTime`. The code makes `num` mean two unrelated things, so it is easy to misread which clock drives which projectile.

I plan to rename only, and leave the control flow alone. The reverse index becomes `i`, the cache becomes `cache`, the delta becomes `unslowedDeltaTime`, and the boolean becomes `isPlayer`. I think the name "unslowed" fits because the false argument to DeltaTime probably means the value is not affected by the game's slow-down. That lets the player's projectiles keep normal speed during slow motion. I still need to confirm that against TimeManager. I am not pulling the player check out into a helper, and I am not restructuring the recursion in SpawnProjectile. Either of those would go beyond a readability pass.

All the new names are locals, so no other file changes. I need to check that none of them shadows a field or collides with another name in scope. The main risk is `deltaTime`, which is used right next to the renamed variable. Because nothing about behaviour changes, the existing tests should pass without edits. If anything is worth pinning down, it is that a player-owned projectile advances by the unslowed delta while others advance by `deltaTime`, and that finished projectiles are removed from m_Active and returned to their pool.